Two lists that build connection rows fill the connection-type column from the connection's type description. They should show the connection's type name, so this column reads the same as other places that show a connection's type.

Both row builders in this file set ConnectionType from ConnectionTypeManager.GetConnectionTypeDescription(c). Only the call changes; the rest of each row stays the same: name, the image pair from ConnectionPathManager.GetPathForDisplay and NameExpanded, the backslash-prefixed GroupMain, Status, and StatusMessage where it is set. The aim is to show the type name and not the longer description. I call ConnectionTypeManager.GetTypeName(c) in both spots so the two lists stay in step. I assume it is the type-name helper used elsewhere, but I still need to check that it takes the connection itself and not an enum. I also need to check how it handles connection types with no name or no registered entry.

This work goes along with other cleanup. In the database data source, rows are now built with ConnectionManager.CreateConnectionInstance(type, false, false) and no longer through DataSourceManager.CreateConnection. So I should look for remaining callers of the description method and of CreateConnection. A test should build connections of a few types and confirm that both row builders put the GetTypeName value in ConnectionType and that every other field is unchanged.